When a profile avatar image is smaller than 96 pixels on a side, building its sprite fails. This also happens when no URL is found and the fallback black texture is used. The avatar should still show, using whatever the texture actually holds, up to 96x96.

Right now `avata.sprite` is built with Sprite.Create using a fixed Rect of 0,0,96,96 anchored at the bottom-left of `mImage`, regardless of the texture's real size. If the downloaded image is smaller than 96 in either dimension, or if we fall back to Texture2D.blackTexture (which is probably tiny), the rect runs past the texture's bounds. Sprite.Create rejects that, so the avatar never gets a sprite.

The simplest fix is to clamp each side of the rect with Mathf.Min against `mImage.width` and `mImage.height`. That keeps the bottom-left origin and the centre pivot, and it leaves larger images cropped to 96x96 exactly as before. I'd rather not rescale or resize the texture. That would change how big images look, and this only needs to stop overshooting. A test should cover a texture narrower or shorter than 96, the black fallback, and an oversized image, which should still get the 96x96 crop.